The scripted playthrough in Program fakes trigger entries by calling SendMessage("OnTriggerEnter2D", ...) with a hard-coded collider. The test suite simulates the same event through a helper that only SceneTest subclasses can use. Both should report trigger entries in one shared way, so the simulated physics stays consistent wherever it is used.

Today the frame script in Program sends "OnTriggerEnter2D" to the enemy, the firefly and the relic itself, passing level.playerCollider directly. The tests do the same through a protected static Enter on SceneTest, which Program cannot reach. Level already has a public static Contact that reports collisions "as Unity's physics would", and Program uses it at frames 155 and 158. So the trigger counterpart belongs beside it. I'm moving Enter from SceneTest into Level as a public static method with a doc comment, and the frame script then reads uniformly.

The helper looks up Collider2D on the other object instead of taking a stored collider. I should probably check that level.player actually carries the collider that level.playerCollider refers to, so frames 10, 50 and 110 behave as before. The Enter calls in EnemyTests and PlayerTests need the Level prefix once SceneTest no longer has the method. The existing tests, such as PlayerPicksUpFirefliesAndRelics and OnlyATeleportTriggerLoadsTheNextScene, already pin down the behavior, so they must keep passing.